Building a sidebar gadget reports success even when it fails. An unreadable template, a file that cannot be written, or a zip that cannot be created is silently ignored, and the dialog closes as if the gadget were built. The build should stop with a clear error message and leave the dialog open so the user can fix the problem. Custom icons are also wrong. Icons picked from a subfolder end up with broken references and stray files in the working folder. Icons saved in a project's settings are applied even in editions that do not offer custom icons.

Today the build method wraps each stage in a bare catch that does nothing: reading the HTML and XML templates, writing gadgethtmlout, writing gadgetxmlout, and writing the zip to output. An unreadable template leaves xmldoc empty, so the later LoadXml throws anyway, outside any handling. The other stages just fall through. The OK handler then calls DoBuild, sets DialogResult to OK and closes the dialog no matter what happened. The user therefore gets no sign of failure, and may find no gadget file or a broken one.

My plan is for every one of those catches to report the failure and return. The message names the file involved and the exception text, and goes through Utils.ShowMessageBox. A single small helper keeps the caption the same everywhere. The success assignment to DialogResult already sits at the end of DoBuild, so the handler should stop setting OK and closing by itself. Because only DoBuild sets OK, the dialog closes only when the gadget was really written. Otherwise it stays open for another attempt. I could have had DoBuild return a bool and kept the close in the handler, but the method already signals success through DialogResult, so I'll rely on that.

The custom icon block has two problems. First, it trusts uxCustomIconsCheckBox.Checked. Since the checkbox state is restored from stored settings, a project saved with custom icons turned on gets them even where the feature is not offered. I'll also require DXStudioRootForm.Instance.FeatureAvailable("Custom Icons", Edition.Pro) at build time. Second, the picker's resource name is used in three roles. It is the src in gadget.xml, a path relative to the current directory for the scaled image, and, through GetFileName, the zip entry name. For a resource in a subfolder, the src no longer matches the zip entry. The scaled image also lands wherever the current directory happens to point, and it is never cleaned up. Instead I'll build the output path under DXStudioRootForm.Instance.cachepath from the resource's file name. That bare file name becomes the src, the scaled image is written there, and that path goes into extra, so src and zip entry agree. The lookup through FindMemoryPackEntry currently gets the director form. I'll pass director.pck, which is probably what the method expects, and I should confirm its signature.

Cleanup deletes documentout and then a fixed list of gadgethtmlout, gadgetxmlout and thumbnout. That list misses the scaled icons. Since extra holds the files that were zipped, deleting everything in extra covers the icons as well as the HTML and XML outputs, and probably the thumbnail too, if it is added to extra. documentout keeps its own delete, because File.Delete ignores a missing file in URL mode. One thing still needs a look: an early return skips this cleanup, so files written before the failure stay in the cache folder.

An edge case: if the icon and the author logo have the same file name, they share one cache path and one zip entry. That works when they are the same resource but not otherwise. While I'm in the file, I'll also drop the duplicated using of System.Collections.Generic.

Tests should check several things. A template or output path that cannot be read or written should show the error and leave DialogResult not OK. An icon resource inside a folder should produce a bare-file-name src that matches its zip entry. The scaled icons should be removed after a successful build. In an edition without the feature, a checked box should add no custom icons.